Saving with F7 rejects any file name that does not end in .PDF and shows "ＰＤＦではありません。". That rejection should go. Saving should only report cancel, error or success. Any other status should show the standard "no printable data" message, not a PDF-specific one.

In mFrmSYOHN_Out_KC the code after the save step reads mintCSV_Write_Status. It prints on 0 and handles 1 as cancelled and 9 as an error. Everything else falls into the else branch, which assumes status 2, the non-.PDF name. That branch hard-codes "ＰＤＦではありません。" and calls cntsubFP_Disp(5). Once the extension check no longer exists, that wording is wrong for whatever still reaches the branch. So I'm making it a real catch-all that fetches message 20 through FncGET_MSG(C_伝票番号, C_伝票番号) and displays it. I'm not adding yet another hard-coded string. If FncGET_MSG returns false, the earlier text stays in mcntFPstrMsg but cntsubFP_Disp(5) still runs. I still need to check that subＣＳＶ書出処理 no longer produces status 2, and update the status comment to match.

In PrintTests, the F7 test loses its second half, the .txt name case. It becomes a cancel-only test. It should still check that mstrCSV_Write_File_Name is empty, that the message is "キャンセルされました。", and that mcntFPintPbar(0) is 0, so no print form opens.